When --ai or --settings is the last command-line argument, the app silently ignores it, because the argument loop never looks at the final argument. Both flags should take effect wherever they appear, so callers and scripts don't have to care about argument order.

Right now the startup argument loop runs i from 0 to e.Args.Length - 1 exclusive, so the last argument is never examined. The reason is that value-taking options like --add, --nav, --search, --wait and --lang read e.Args[++i], and stopping one short keeps that read in bounds. The side effect is that the parameterless flags --ai and --settings are lost whenever they come last.

I'll let the loop cover every index and put a guard case in the switch that breaks when i is the last index. The two flag cases go above it, so they still match at the end, and every value-taking case below it is shielded from reading past the array. That's simpler than adding a bounds check to each value case. A value-taking option given last is still dropped, same as before, and the comment should say so. The --wait int.Parse throwing on a non-numeric value stays as it is. Tests should check --ai and --settings as the final argument, and that a trailing --nav or --add with no value doesn't throw.